Defender raid rewards pick the wrong tier. For a given attacker keep level, the reward row group should be the highest MinKeepLevel tier the attacker has reached. Right now the lookup uses the next tier at or above the attacker's level. This overpays or misassigns defenders, and it fails outright for attackers above the top tier.

In RaidScoreManagerComponent, minKeepValue is computed by filtering defenderRewardTable rows to those whose MinKeepLevel is at least attackerKeepLevel and taking the Min. That treats MinKeepLevel as a ceiling, but the name says it is a threshold: a row applies once the attacker's keep level reaches it. With the current logic, an attacker between two tiers lands in the higher tier. An attacker above every tier hits Min on an empty sequence, which throws. The fix is to flip the filter to rows at or below attackerKeepLevel and take the Max. That picks the most specific tier the attacker qualifies for, and it mirrors the destruction-percentage selection that follows, which already takes the highest threshold not above the value.

Edge cases move with the fix. An attacker below the lowest MinKeepLevel now throws instead, and the comment should say that Max throws if no row qualifies. I should probably check whether the table always has a lowest tier, ideally one at the minimum keep level. Tests should cover an exact tier match, a level between tiers, a level above the top tier, and a level below every tier.